The build-check tests keep their own cached NavigatorControl, and another test fixture creates a fresh one each time it sets the active view. Both should use one device-tree view that all host tests share, so the navigator behaves consistently across tests instead of each test class managing its own.

BuildCheckTests holds a private static _navigator and lazily creates a NavigatorControl when it sets Frame.ActiveView, so every test in that class reuses one navigator. The other fixture creates a new NavigatorControl each time. The two classes therefore treat the device tree differently, and only one of them caches it. I want a single Navigator exposed by the shared HostTest base, which probably needs adding or checking there. Then BuildCheckTests drops its field and assigns Frame.ActiveView = Navigator, and the other fixture does the same.

Since the navigator now lives for the whole host, code that closes every view between projects must not close it. The reopen helper loops over Frame.GetViews() and calls CloseView, so it has to skip Navigator. Tests should confirm that adding devices through the navigator still works after a project is reopened, and that build-check errors still post when the shared navigator is the active view.